The per-level bonus table in the game class is named like a boolean flag, with a "b" prefix, but it holds integer level types: 0 for an ordinary level and other values for the bonus kinds in BONUSTYPES. The parameter of Createlevel that receives it has the same misleading prefix, so readers expect a yes/no switch when the code really dispatches on several values. The table and the parameter should be named for what they hold, consistently wherever they are used. Behaviour must not change.

Right now SSGame keeps a public static int array, bBonus, with one entry per level. The values are 0, 1, 2 and 3, and the summary of BONUSTYPES says 0 is an ordinary level. The game state code passes bBonus[iLevel] into m_kMaster.Createlevel in three places: advancing to the next level, retrying a failed level, and starting a run from iStartingLevel. Createlevel takes it as an int named bSpecial and compares it against ROTATION_LEVEL, TRIANGLE_LEVEL and SLOW_BALL_LEVEL. The background code reads SSGame.bBonus[SSGame.iLevel] into a local called bonusType and switches on it. The data is an enumerated level type throughout. Only the "b" prefix suggests a boolean, and at a glance that misreads the branch in Createlevel that checks "== 0 || == TRIANGLE_LEVEL".

Some of the neighbouring arrays already carry a type prefix that matches their element type. fDifficulties, fTimeLimits and fSlashPower hold floats and start with "f", and iSeeds is indexed as an int seed. So I am renaming the table to iBonus and the Createlevel parameter to iSpecial. That matches the existing Hungarian style instead of bringing in a new convention. I could swap the int for an enum in the same step, but BONUSTYPES is a static class of int constants and those constants are compared straight against the array values. An enum would mean changing the constants, the switch in the background code and the comparisons all together. This job is only about the misleading name, so the types stay as they are.

The rename has to reach every reference. In this file that is the field, the BONUSTYPES doc comment that names the array, and the three Createlevel calls. The background Update and DrawBackground methods each read the array once. Inside Createlevel, every comparison on the parameter needs the new name. bBonus is public static, so anything outside these files that reads it will stop compiling, which is the point. I still need a project-wide search for leftover uses and for any mention in comments. The array values and their order stay exactly the same.

There is nothing new to test, since this is a pure rename. The build is the real check. After it, a quick play-through should still give the same level types in the same order. Level type 3 should still produce the fixed triangle layout, and each bonus level should still draw its own background.